When a raster table's width or height is read for a given coordinate system, the session's coordinate system is left set to the table's own instead of what it was before the call. Later work in the session then runs in the wrong coordinate system. After these extent reads, the session should be left in whatever coordinate system it was in before.

Both extent reads, GetTableWidth and GetTableHeight, follow the same pattern. Each runs "Set CoordSys Table" for the alias, evaluates TableInfo codes 20 through 23 for the bounds, and then captures SessionInfo(1) so it can restore it with "Set {0}". The problem is that SessionInfo(1) is read only after the table's coordsys has already been applied. The "restore" therefore just re-sets the table's coordsys, and the caller's original one is lost. The fix is to evaluate SessionInfo(1) before the "Set CoordSys Table" command in both methods and keep the restore where it is. I'm not adding a separate save/restore helper; moving the read is the smallest change and leaves the two methods' slightly different quoting of the alias as it is.

The current fake host's answers never change, so a test against it can't detect the wrong ordering. I'm giving FakeRasterHost a Ran callback that fires after each command is recorded. The test uses it to make SessionInfo(1) follow each Set command, switching to the table's projection on "Set CoordSys Table" and to the named coordsys otherwise. It then checks that width and height come out right and that the recorded commands restore the original "CoordSys Earth Projection 1, 104" after each read.